AbutmentCollection no longer matches the current API of the property framework and tools helpers it relies on. The shorthand it uses no longer lines up: the lambda-taking Property constructors with an initial value, the fluent UID().Get().AsReadOnly() chain for the computed SelectedTargetCAD, the RegenerateFileAsync helper on the path properties, and the Tools.Tools.LoadMarker call. The class should build against the current API again. Its behaviour must stay exactly the same: jaw file paths mirrored for serialization, empty-Guid fallback to the configured CAD target, library lookup of the selected CAD, and jaw files rebuilt after deserialization.

Today the constructor builds UpperJawFile and LowerJawFile as Property<LTSFile> from a bare change lambda plus initialValue: null. That lambda copies self.Value?.Path into _upperJawFilePath or _lowerJawFilePath, because the LTSFile itself is JsonIgnore. SelectedTargetCADGuid takes a coercion lambda that swaps Guid.Empty for SettingsStoreCAD.EncodeTargetCAD. SelectedTargetCAD is a read-only computed value built through this.UID(...).Get<ExportCAD, Guid>(...).AsReadOnly(). After deserialization, RegenerateFileAsync on each path property rebuilds the files. Later, marker loading goes through Tools.Tools.LoadMarker.

The property and tools layer has probably moved to explicit wrapper objects and away from these convenience overloads and extensions. I plan to follow the explicit forms rather than restore the old shorthand locally. The jaw files and the Guid property get their lambdas wrapped in a PropertyCA<T>, with the same signatures. SelectedTargetCAD becomes a UIPropertyC<ExportCAD> built from the UID and a UIAutoCompute.Get<ExportCAD, Guid> over SelectedTargetCADGuid. The lookup lambda stays identical, so a missing ExportCADLibrary or an unknown Id still resolves to null.

I am dropping initialValue: null. I still need to confirm that a Property of a reference type starts out null by default. Otherwise the jaw files could begin non-null and push a path into the mirrored strings before anything is loaded. AttachProperties is called without the discard; it probably no longer returns anything worth discarding. Its argument list stays the same and still covers every property that takes part in reset and serialization. The marker call becomes Tools.LoadMarker. I should check that it resolves to the same static helper and not to some other Tools type.

Rather than add a helper, I inline the regeneration after deserialization. If the stored path string is null or empty, the file is set to null. Otherwise I await LTSFile.TryGetFileFromPathAsync on the path and set the result. Setting the file fires the change lambda, which writes self.Value?.Path back into the path property. When the file resolves, that is the same path. When TryGetFileFromPathAsync fails, it probably returns null, and the stored path would then be cleared. I need to check whether the old helper did the same, so the round-trip behaviour stays as it was and does not quietly change.

Tests should cover the following:
- A serialize/deserialize round trip restores both jaw files from their paths.
- An empty or missing path leaves the file null.
- Setting SelectedTargetCADGuid to Guid.Empty yields the configured EncodeTargetCAD.
- SelectedTargetCAD tracks the Guid and is null when the library is absent or has no matching entry.
- Marker loading still adds a marker handle when LoadMarker returns a result.